The endianness bit in the key content meta bits is written as a bare 0x80 when the message is written and masked with 0x80 when it is read. The magic number should be replaced by the existing Endian value. Reader and writer would then share one named definition and could not drift apart.

When a key's content is read, the code takes the endianness from keyContentBits by masking with a literal 0x00000080 and casting the result to Endian. When content is written, it ORs 0x80 into keyContentMetaBits if BitConverter.IsLittleEndian is false. Both sites depend on Endian.BigEndian having the value 0x80, but nothing in the code ties them to the enum. If the enum value or the bit layout changes, the cast on read quietly yields an undefined Endian value.

I plan to use (uint)Endian.BigEndian at both sites and leave the other masks as they are. This keeps the wire format the same only if BigEndian really equals 0x80, so I still need to check the enum definition. A round-trip test should write a key, read it back, and assert the decoded Endian. It should also assert that on a little-endian machine the bit is clear, so the decoded value equals the enum's zero member.